Looking a LibParameter up by name in LibParameters returns stale entries. After an item is replaced through the indexer, removed with RemoveAt, or the collection is cleared, the name lookup still finds the old parameter. The name lookup should always agree with the list's current contents.

LibParameters keeps a name-keyed m_dictionary next to the list and serves the string indexer from it. The collection-base hooks OnRemove and OnSet only check that the value is a LibParameter. OnClear is not overridden at all. The list therefore changes while the dictionary keeps the old names. Replacing index 0 leaves "Length" findable and leaves "Height" out of the dictionary, and RemoveAt and Clear leave their names behind. Rebuilding the dictionary on every lookup would fix it, but it wastes the point of keeping one. I'll keep it in step inside the hooks the base class already calls. OnRemove drops the removed name. OnSet drops the old name and stores the new one. A new OnClear empties the dictionary.

The test should pin down each path. After setting parameters[0], "Length" is null and "Height" returns value "3". After RemoveAt(1), "Width" is null. After Clear, "Height" is null. Duplicate names sharing one key may still behave oddly, and that probably needs a separate look.